The image-map export code is hard to follow and easy to break. Its locals carry names like str, str2, str3 and num that say nothing about what they hold. The map's name is typed in as a literal even though the image's usemap attribute gets its name elsewhere, and only a comment asks that the two be kept the same. I want the map element and the link counters to read clearly, and the map name to come from one place so the map and the image cannot drift apart. The HTML they produce must stay exactly the same.

GetMapElement returns an empty string when the relevant count is zero. ExternalCount is used when external is set, and TotalCount otherwise. When there are links, it builds an opening map tag and appends an area for each qualifying link, using GetAreaElement with the _x1/_y1 origin and the scale. It then closes the tag. The opening tag writes 'flowchart-link_map' directly, and a comment warns that this must match MAP_NAME because MapName is what the image's usemap points at. Nothing enforces that, so renaming the constant would quietly break every exported link map.

I'll build the opening tag from MAP_NAME itself and cut the comment down to a note that MapName gives the same name. I still need to check that MAP_NAME's value is exactly 'flowchart-link_map', so the output doesn't change. Alongside that, I'll rename the locals for what they hold: map, mapStart, areas and mapEnd. In ExternalCount, LocalCount and TotalCount, num becomes count. I'll keep the string concatenation and the control flow as they are. Switching to a StringBuilder or changing the newline placement would risk altering the output, and this is meant to be a pure cleanup. The same kind of renaming is being done in GetAreaElement and in the label-placement code. Keeping the names consistent across these places matters more than any one file.

A test should compare the full output before and after for a local-only set, an external-only set and a mixed set, in both external and non-external mode. It should check that the map name equals what MapName returns. It should confirm that a null or empty Links list gives an empty string and zero from every counter. It should also check that in external mode the area offsets still use the origin of all links, local ones included.